The UI test helper can open the plug-in the way the application starts it and read grid columns, but a test cannot get through a job that opens a modal window. A message box or dialog blocks the test thread, and nobody is there to click it. Tests need a way to run a job while supplying, in order, the answers the job's modal windows should receive, and afterwards learn which windows appeared.

Today the Ui helper creates the plug-in's classes the way the plug-in manager does and hosts BRSMain in a main window, then offers Column to read a grid's bound values. Anything that calls ShowDialog or MessageBox.Show runs its own modal loop and never returns until someone closes it. Since the test runs on the UI thread, it cannot close the window from the next line. The only code that still gets to run is what the modal loop pumps: window messages, and so a WinForms Timer's Tick. So I run the action with a Timer polling Application.OpenForms. Any form that was not open before the action, is Modal, and is Visible gets the next answer as its DialogResult, and setting that closes it. Forms open beforehand go into a HashSet first so the main window is never touched. Each answered form is added to that set so it is not answered twice.

Edge cases: more windows than answers get Cancel rather than an index error. The timer is stopped and disposed in a Finally so an exception from the action does not leave it firing. I return the captions in order so a test can check which windows came up, not just that the job ended. I am assuming message boxes show up in Application.OpenForms as Forms. That is doubtful, since MessageBox is a native dialog, and still needs checking. A test should pin down that answers go out in order, that extra windows get Cancel, and that the captions come back in order.